The shared library's enumerations have been renamed: log levels now use conventional names (Info, Warning, Error), the core's first status is ReadCommanders instead of an "initial" value, and message queue positions are named by screen placement such as BottomLeft. The main form still uses the old member names, so it no longer compiles. The form should build against the new names and behave as before. The core button should still read "Read Commanders" at start-up. Config should still be allowed then, and failures should still be logged at a severity that means failure.

This form uses three enumerations from outside the file: LogLevel for its log calls, Core.CoreStatus for button state and click handling, and QueuePosition for the on-screen notes after a clipboard copy. Each now uses its old members. These are LogLevel.CRITICAL and LogLevel.WARNING, Core.CoreStatus.isInitial, and QueuePosition.top. Other files in the same change already use LogLevel.Info, Warning and Error, so the library's names have moved. This form has to follow, or the project will not build.

The log levels are the simplest part. Two messages use LogLevel.WARNING: the two link-click failure handlers. Those become LogLevel.Warning with no change in meaning. LogLevel.CRITICAL needs a choice, because the new set I have to work with is Info, Warning and Error. It is used for the exception from the new-version check, the API error while fetching ELW rarity data, and the exception just after that. Each is a real failure that also shows a MessageBox or stops the operation, so LogLevel.Error is the honest match. I should check whether the library still has a level above Error. If it does, I need to decide whether these three belong there. I also need to confirm that Error passes the default filter in Globals.DefaultLogLevel, so these lines are not silently dropped.

Core.CoreStatus.isInitial is used in three places. The first is the button-text expression in UpdateCoreButton, which maps it to "Read Commanders". The second is the btnConfig enable test, which allows config when stopped or initial. The third is the branch in the core button's click handler. Calling the first state ReadCommanders matches what the user sees and what the click does. I keep the chain of conditionals exactly as it is. The button stays disabled only during isStopping, text not listed still falls through to "Unknown Status", and config stays allowed only for isStopped or the first state. The nearby comment about "stopped or initial" still reads correctly. The cached coreStatus has to start as the renamed value wherever it is set up. That is probably in the form's fields or constructor, which I still need to look at.

QueuePosition is the unclear one. The five clipboard messages pass QueuePosition.top. They come from copying the system name, the name without N2, the routed system, another selected system, and a list of systems. I will move all five to QueuePosition.BottomLeft so they stay consistent with each other. Before I settle that, I need to look at how AddMessage and the overlay use the position. That tells me whether BottomLeft really is where "top" used to draw, or whether the placement changes on purpose. Any other callers of AddMessage need the same check.

Nothing else in this form's logic changes. The guards stay as they are: copying without N2 only adds a message when _systemNoN2 is not empty, copying the system name always adds one, and two other copies only add one when the system string is not empty. The message texts and the third AddMessage argument stay the same too. Outside this file, Core's own log calls, the Spansh form, and the new JournalEventHandler already use the new names. I should search the rest of the project for any remaining old member names, because one leftover is enough to break the build.

A compile is the main check that the renames are complete. Beyond that, a test should confirm three things. At start-up the core button shows "Read Commanders" and btnConfig is enabled. After commanders are read, the text moves to the processing or stopped labels and the tool groups enable only for isProcessingAndUpToDate. A clipboard copy puts its note at the expected spot on screen. A quick run that forces a link-click failure should also confirm that Warning-level lines still reach the log file.